The Dutch-language settings test only checks the settings screen within one run. It never confirms that the chosen language survives an app restart. The test should show that after restarting, the main screen and its navigation are still in Dutch, so a lost language preference gets caught.

The test drives the settings screen through RunInSettings. It picks MvxRecycler item 18, then item 5, dumps the screen, goes back, and dumps again. It then opens item 18 again and picks item 2, probably to put the language back, and quits. Every assertion is on labels such as "Taal", "Wachtwoord", "Uitloggen" and "Nederlands", and all of them appear in the same session. So a language choice that is applied in memory but never saved would still pass.

I'll put the restart into the existing command sequence, before the reset step. The sequence becomes restart, wait, tap "Instellingen", wait, screen. The reset to the original language still runs at the end, so the try/finally cleanup keeps working. The new assertion pins the screen header to "== MainActivity — \"Instellingen\"". That alone does not show the activity title is still Dutch after a cold start, because Contains searches the whole output, including the screen dumps taken before the restart. If the header format uses a different separator, the match will fail, so I need to check how "screen" prints titles.